Nothing in the test suite covers the end of the mission ladder. There is no check that the last few missions can actually be finished through infinite runs, or that finishing the seventieth mission opens the all-missions page and shows the final achievement count. Starting from a saved game with four missions left, play through infinite runs and confirm that each remaining mission completes, that the all-missions screen appears, and that the achievement reads 70/70. Without this, a regression in late-game progression would go unnoticed.

The existing mission tests drive the game through HostRun scripts. They begin from a save built with `saved(...)`, run a script of tilt, tap, wait and show commands, and match text rows such as debriefRow or achievementRow. Earlier tests cover single missions and the achievement_desc_02 count. Nothing yet walks the last missions to the end state. I need a save with four missions left, which I load through `data("saveWithFourMissionsLeft")`. I am assuming that fixture helper exists, or that the save file gets added next to it, and that still needs checking.

To reach the long-run missions, the player has to survive and collect in infinite mode. The simplest way to script that is a repeated left-right tilt sweep. I am putting it in a small helper, `swept(wait, p)`, that takes the initial wait and the sweep period. It builds the script with `string.Concat(Enumerable.Repeat(...))`, repeating `12000 / p` times, so every run lasts about the same number of frames. It then walks the debrief and shop taps.

I am not trying to find one pace that clears everything. Different periods give different outcomes: one pace strikes 75 monsters without a hurt, another collects 35 items, and the 30-frame pace gives the Tryoshka's 15 pieces. I am choosing the paces empirically against the deterministic host and recording the reasoning in the comment. `Enumerable` needs System.Linq and `Split(string)` needs a modern target, so I should check that the usings are in place.

The test has to pin down four things: each of the three debrief rows reaching full count, `sc_allMissions` appearing after the last mission, `sc_missions2` when quests are shown, and "achievement_desc_03 70/70" on the achievements page. I split the final output on "pages: " so each show can be checked by its position.